A mission reward can be paid more than once. When the BF123 car reaches its target, each of its colliders that enters the trigger, such as a wheel as well as the body, schedules the completion again. A container counter that keeps running after the win can also fire the completion a second time. Each win should pay its money and record its level flags exactly once.

Today Mis_13.OnTriggerEnter matches any collider whose name contains "BF123". Each match turns on Cam and calls Invoke("Completed", 10f). A car with a body collider and a wheel collider therefore queues two completions, and the second one pays the reward and sets the level prefs again. I'll add a private arrived flag and set it on the first match, so any later collider or re-entry does nothing. Cancelling a pending Invoke before scheduling again would also work, but it would push the deadline back on every re-entry, and the flag is simpler. Count_Container is a similar case. It is not tied to the mission object, so it can outlive the win and keep receiving "Container" triggers. I still need to check how its completion path decides to pay, and guard it the same way.

The tests should pin both paths. For M7, I send a second "BF123 Wheel" collider and check that nothing is won before 10 seconds. After that, money is 1300 and both M7 and Final_Level_1_20 are 1. Then I set Time.timeScale back to 1, since the win probably pauses time, run two more seconds, and check the values have not moved. For M8, I feed eight containers to a counter that stays enabled, resume time, and expect 1500, with M8 and Final_Level_1_20 both at 1.